The main view model and several other core classes repeat the same literal strings: settings keys for the notification opt-in, the cache file names for current conditions, forecast and comment, and the text-provider namespace and resource folder. One tab check also compares against a bare 0 rather than the tab enum. A typo in any of these copies would fail silently, for example by reading a cached file or preference that was never written. I want every such value to come from one shared place, with no change to behaviour, stored data or existing users' saved settings.

Right now the view model reads and writes "NotificationsEnabled" and "NotificationsEverDecided" as literals in three places: the toggle handler, ViewAppeared and the register/unregister message handler. ViewAppeared even carries a comment saying the keys match Constants.NotificationsEverDecided and Constants.NotificationsEnabled. So the constants already exist and the code simply does not use them. InfoBarText casts SelectedTab.Value to int and compares it with 0, yet the DayGraphs case right beside it uses the enum. Elsewhere the cache files "current.json", "forecast.json" and "comment.json" and the "PogodaTorun" namespace appear as literals in each view model, in the parser's Translator and in the TextProviderBuilder, which also passes "BabelResources/Text".

The cause is plain duplication. Nothing is broken yet. Still, a key spelled differently in one spot would leave NotificationsEverDecided unset, and ViewAppeared would then keep treating the user as opted in. I will route every use through Constants. For the file names, the namespace and the resource root, I probably need new entries in Constants whose values are exactly the current literals: "current.json", "forecast.json", "comment.json", "PogodaTorun" and "BabelResources/Text". Any other value would orphan existing cached files and break text lookup. The same goes for the settings keys: I need to check that the existing Constants values equal the literal strings, or current users would lose their saved opt-in choice.

For the tab check I will compare against PageTab.CurrentConditions rather than 0. The comment in the tab-list setup says the list order must match PageTab indexes 0..3, and CurrentConditions comes first in that list, so it is probably 0. I need to confirm that in the enum before relying on it. If it holds, Forecast and Comment still fall through to InfoBarTextExternal.

While I am in the file I will tidy two small things that the code itself invites. Prepare uses a pattern with `is var`, which always matches, then does a null-conditional check. That is just `parameter?.Tab != null`, and it keeps the rule that a null model or a null Tab leaves the selection alone. The tab-list setup builds a local list and then assigns it to Tabs. Assigning to Tabs directly is the same, provided the Tabs setter does nothing that depends on the two-step form. In the other files I will rename `addValId` to `dayStart` and `test` to `debugTime`, and inline the "&nbsp;" regex pattern. None of this should change any output.

A test should pin down that toggling notifications off writes false to the enabled key and true to the ever-decided key, and that a fresh ViewAppeared then reports notifications disabled. It should also check that InfoBarText returns the faculty text for CurrentConditions and DayGraphs and the external text for Forecast. Save/load round trips for each cache file, plus a check that each new constant equals its old literal, would catch any accidental rename of stored data.